When tournament scores are reported, the points and time taken are truncated to whole numbers before they are sent, so any fractional scores or sub-second timings are lost. Reported tournament scores should keep their full precision so results and tie-breaks stay accurate.

Right now the loop over scores builds each CreateScoreRequest by casting score.points and score.timeTaken to int. That cast drops any fractional part, so a score of 12.7 becomes 12 and a time of 3.9 becomes 3. Rankings or tie-breaks that depend on those fractions come out wrong. The cast is there only because the request's constructor takes integers. The right fix is to pass the values through unchanged and widen the constructor, and probably the request's serialized fields, to the same type that ScoreResponse uses. Rounding at the call site would also fix the worst truncation, but it would still lose precision.

So CreateScoreRequest needs its points and time parameters changed. Any other callers of that constructor need a look, and so does whatever consumes those fields, to make sure the server accepts non-integer values. A test should report a score with fractional points and time and check that the outgoing request carries the exact values.